The Module1 ring-buffer and native-memory code is hard to read and review. It calls helpers named only with single letters, such as f, g, a, b, c and d, and one called ant. Many unrelated helpers share the name a and differ only by argument types. The doc comments repeat those letters, so a reader cannot tell what "asks f for free room" or "passes the block to g" means without looking elsewhere. I want every call site and comment in this file to say what the helper does. The behaviour must stay exactly the same.

Right now this file leans on opaque helpers for everything. The push methods (PushSamples, PushShortSamples, PushByteSamples, PushIntSamples) call f to get free room, and call it a second time only after dropping the oldest samples through WriteBufferedData. The Finalize methods pass the block to g when bit 0 of flags is set. The three Release methods hand the member at offset 12 to a. The 24-bit, 16-bit, 8-bit and 32-bit sample writers, the zero fill, the slot copy, the float copy, the advance and the link call are all a, b or c. With so many overloads of a, the argument types are the only thing that decides which helper runs. In PushIntSamples, for example, the 24-bit path and the 32-bit path both call a. Only the byte* cast versus the void* cast plus the extra bool tells them apart. That makes the code hard to audit and easy to break with a careless cast.

The helpers are defined in the other Module1 partial, and it is being renamed alongside: f becomes GetFreeRoom, and the vector and matrix overloads become Normalize, Scale, Length and so on. So I rename each call here to the name of its target. For the sample writers I use a distinct name per width, Write24BitSamples, Write16BitSamples, Write8BitSamples and Write32BitSamples, so the width is in the name and no longer implied by a cast. The memory helpers get names from their signatures. The (int address, int value, uint byteCount) overload becomes FillBytes. The four-argument copy becomes CopyFromSlots, and the float copy becomes CopyFloats. The handle helpers become GetItem and FreeHolder, and the publish pair becomes Link and SetParent. The offset-12 releaser and the wg release can reasonably share one name, ReleaseOwned, because they are all "release what this member owns" and differ only in pointer type.

g and h were both just Marshal.FreeHGlobal on the block, so keeping two names for one operation adds nothing. I am folding them into a single free helper, probably NativeMethods.Free, which the Matrix4, ColorVector, NativeBuffer3 and NativeTransform wrappers also switch to. I still need to confirm that it frees with the same allocator, FreeHGlobal, and that it accepts the typed pointers I pass (qk.a*, t1.a*, tl.a*, wg*) without an explicit void* cast.

The main risk is binding a call to the wrong target during the rename. Each renamed call has to resolve to the helper that the old overload resolution picked. I will check argument order and types carefully for the four-argument sample writers and CopyFromSlots, where the destination length and the source length are both headCount * 4. Nothing about behaviour should move. The Finalize methods still free only when bit 0 is set, call the release first, and return the same pointer. The push methods keep the Math.Min cap on dropped samples, the second free-room check, the overflow log text and the modulo update of the back index.

The file header and the summaries that name f, g, a, b, c or ant need rewording to use the new names. Otherwise the documentation points at helpers that no longer exist. Any other callers of the old single-letter names elsewhere in the project also need updating, or the build breaks. The compiler will flag them, but overloads of a that survive could silently bind a stale call to a different helper, so I need to look for that too.

Tests should pin the unchanged behaviour. With available 100 and count 250, a push drops 150 of the oldest samples, or all stored samples if fewer are held. A push of 480 samples at rate 48000 advances the end timestamp by 100,000. A push that spans the buffer end writes the wrap piece from offset headCount times the sample size in the input. Each Finalize frees its block only when bit 0 is set and returns the original pointer. Disposing a wrapper twice frees it only once.